The range table for integer coercion spells most of its bounds as hand-typed numbers (for example -128, 65535, 4294967295L), while the INT64 and UINT64 rows already use the target types' own limits. Hand-typed limits are hard to check by eye and easy to get wrong when someone edits a row. I want every row's bounds to be plainly tied to the type it casts to, with exactly the same accepted ranges and error labels as today.

Each entry in the VarType map holds a label, a minimum, a maximum and a cast lambda. The comment says Coerce checks the range before the cast runs, because the explicit cast throws outside its range. So each row's bounds must exactly match its cast type, and only the I8 and UI8 rows make that obvious by using long.MinValue/long.MaxValue and ulong.MaxValue. The other rows use literals: -128/127 for sbyte, 255 for byte, -32768/32767 for short, 65535 for ushort, and long-suffixed literals for the INT32 and UINT32 rows. I am replacing each literal with the matching type's MinValue or MaxValue, such as sbyte.MinValue or uint.MaxValue. The numbers stay the same, so accepted ranges don't change. I keep decimal.Zero as the lower bound for the unsigned rows, since that is what the current code uses. I also leave the Name labels alone, including INT/UINT reusing the INT32/UINT32 labels.

The bound slots probably have type decimal, given that ulong.MaxValue already fits there. If so, the int, uint, short and smaller constants all convert implicitly, and nothing else needs to change, but I'll check the tuple's declared type to be sure. A test should check, for every type in the table, that its exact MinValue and MaxValue coerce successfully. It should also check that one step beyond either bound is rejected by the range check with the expected label, not by an overflow from the cast.